The self-update replacing step fails whenever the downloaded build runs by itself from a temp folder, without the libraries that normally sit beside the program. It should still replace the installed program in that case, because updates depend on this step working from the lone file.

Right now Main checks for SelfUpdate.ReplaceArg first and hands off to SelfUpdate.Replace. The comment there says this happens before anything that needs the neighbouring libraries. The trouble is that the same method body goes on to call L.Init, Telemetry.Init and the rest. The runtime loads every class a method names before that method runs, so when the replacing side starts from a bare temp folder, Main probably fails to load before the early return is ever reached. Moving the checks around inside Main would not help. The fix is for Main to name only SelfUpdate, with everything else moved into a separate Run method that gets loaded only when it is called. I also put the length check ahead of the args[0] comparison, so args is only indexed once a length above 3 is known.

Whether SelfUpdate itself depends on any library still needs a look. The test should copy the program assembly alone into a temp folder and run it with ReplaceArg, an unused process id, a target path and a version. It should then assert that the target bytes end up equal to the program's bytes. The target it starts will also lack its libraries and will exit at once, which is fine, and redirecting stderr keeps that output contained.